The in-game item shop reports a use count for each row of the current stage that comes from the shop entry's buy value. That value is what the row sells, not how many items get used. Each row should report a count of one, so that callers of the count stop overstating usage.

Today GetShopItemIndexs fills, for each of the stage's shop rows, the price rate in percent, the shop id and a count. The count is set to tb_shop.dwBuyValue when the shop table entry exists and that value is above zero, and to 1 otherwise. But dwBuyValue describes what the row sells, not how many of the row's item one use consumes. Any row with a buy value above one therefore reports an inflated count. The fix is simply to set counts[i] to 1 for every row. I don't want to reinterpret dwBuyValue or add a lookup, because nothing about a row suggests more than one item per use. The rates and shop_ids logic stays unchanged, and I'll update the method comment to say the count is one.

Callers that multiply by counts, or show the counts, probably need a look, since their results shrink for those rows. A test should check that every entry in counts is 1, including rows whose shop entry has a dwBuyValue above one and rows with no shop entry.